The coin-reward animation in the result, welcome-back and shop dialogs repeats the same clumsy position-jitter code. It copies each coordinate of the coin's position into its own local just to add a random horizontal offset. The result dialog also spells out the fully qualified DOTween sequence type. This should be tidied so the dialogs read cleanly and match each other, with no change in behaviour.

In LevelResultDialog, the coin loop takes the coin's position and copies x, y and z into separate floats. It builds a new x by adding Random.Range(-0.6f, 0.6f), then assigns a new Vector3. WelBackDialog and ShopDialog do the same with vars and UnityEngine.Random. I can fold each of these into a single Vector3 built straight from the position's components. That keeps the ±0.6 offset on x only and leaves y and z unchanged. The path computation still reads the updated transform.position, so the later call to GetDiamondMovePath behaves exactly as before. I keep the local position copy rather than reading transform.position three times.

The List<DG.Tweening.Sequence> field can use the short Sequence name, as long as the file already imports DG.Tweening. I still need to confirm that import, and also check that no other Sequence type clashes with it. Nothing here should change behaviour. A check only needs to show that coins still spawn within ±0.6 horizontally of the start point, with y and z unchanged, and that the file still compiles.